The OverwriteFile dialog has two small readability problems. Its constructor comment says FileName starts out false when the field being set is OverwriteAllFiles. The FileName property registration also wraps its string.Empty default in needless casts. The comment and the registration should say plainly what happens, with no change in behavior.

In the OverwriteFile constructor, the call to InitializeComponent is followed by setting OverwriteAllFiles to false. The comment above that line says FileName is false at the start. FileName is a string dependency property, so the comment names the wrong member. Anyone reading it could think the file name decides whether a single Overwrite or Don't overwrite answer counts as overwrite all. I'll rewrite it to name OverwriteAllFiles and leave the assignment as it is.

The FileNameProperty registration passes its default as a string.Empty cast to object. UIPropertyMetadata takes an object default anyway, so passing string.Empty directly gives the same default value. Only the noise goes. The binding described in the summary, where the TextBlock binds to FileName through the window's name, doesn't change. No other member needs to change, and nothing new needs a test. A quick check that the dialog still shows the file name and starts with overwrite-all off is enough.